Fetching a morph whose guid is not in the fetched record's primitives map throws a missing-key exception inside the fetch job's completion callback. It should not crash. It should log "Failed to fetch morph" and abort the job, the same way a failed fetch or a null entry already does.

In the fetch job's OnJobFinally handler, the guard checks wasSuccess, then a null primitives map, and then indexes fetchJob.primitives[this.param.guid] to test for null. The comment says the guid must map to a primitive. If primitives is a Dictionary, which is probably the case, the indexer throws KeyNotFoundException when the key is missing. So a record that arrives without this guid blows up inside the callback and never reaches the log-and-Abort branch. That means Execute's promise of "no null container" depends on the key always being present.

I'll replace the indexer with TryGetValue into a local and treat "missing" the same as "null". This keeps one abort path and avoids looking the key up twice. If the code further down reads the entry, it can reuse the fetched local, and I should check whether it indexes again. A test should feed a successful fetch whose primitives lack the guid and confirm that the job aborts with the log message and no exception. A second test should confirm that a present, non-null entry still proceeds.